If reading the device configuration fails with an exception, the page stays stuck in its busy state for good, and nothing records why. A failed read should clear the busy state and log the failure, so the page recovers and the problem can be diagnosed.

ReadConfig starts a dedicated thread named "Read device config". That thread sets IsBusy to true, calls m_Config.From(this.Device), and only then sets IsBusy back to false and logs completion. The comment already admits that an exception from m_Config.From skips the reset. That leaves IsBusy stuck at true. An unhandled exception on a plain Thread probably also brings the process down, rather than just stalling the page.

I'll wrap the read in try/catch/finally. The finished message moves inside the try, so it only appears on success. The catch logs ex.Message through Log.Message with the same TAG. The finally always clears IsBusy. I'll also correct the comment.

Catching a broad Exception is deliberate. This is a top-level thread body, and nothing else will handle the error.

IsBusy is still set on the worker thread, so its change notification is still raised off the UI thread. That stays as it is.

A test should make From throw, then check that IsBusy ends up false and that a failure message is logged.